Loading a view thumbnail in the database explorer can fail with a cross-thread error. The code that requests the image reads the explorer panel's width directly from a background thread. Thumbnails should load reliably, sized to the panel as they are now.

This code runs off the UI thread. It already reads DisplayChannelFormat through Dispatcher.Invoke, as its own comment says. But it then reads DatabaseExplorer.ActualWidth inline, as the width argument to GetViewImage. ActualWidth is a dependency property of a UI element, so touching it from a worker thread probably throws, or at least is not allowed. The fix follows the same pattern as the format read. I fetch the width with DatabaseExplorer.Dispatcher.Invoke into a local before the using block, then use that local in the existing formula: (width − 25) / maxSize × View.Size.Width, truncated to uint.

I could fold both reads into one Invoke call. Keeping them separate and parallel is simpler, and it leaves the comment unchanged. The arithmetic stays the same. One edge case is unchanged and still worth a look: a panel narrower than 25 px gives a negative value before the uint cast. A test should check that loading the image from a background thread does not throw, and that it requests the same width as before.